Three tests in TriggerTests repeat the same four-step routine to walk the player into a trigger. They place the player just short of the trigger, push the Vertical axis, run one frame, then release the axis. Only the z position and the axis direction differ between the copies. This makes the tests harder to read and easy to get subtly wrong when a new trigger test is written. I want that routine expressed once, so each test states only where the player starts and which way it moves, with behaviour unchanged.

Today the level-end test, the restart-trigger setup, and EnterMission each spell out the same sequence by hand. Each sets player.transform.position to a Vector3 with x 0, y 1 and a chosen z, and sets Input's "Vertical" axis. Each then runs Scene.Run(1) and resets the axis to 0. The values differ only in z (14.95f, -1.95f, 4.95f) and in the axis sign (1 for forward, -1 for the backward walk into the restart box). Nothing else varies, so this is plain duplication and not three different behaviours.

I'll pull it into a small static helper in the test class that takes the motor, the z coordinate and the vertical input. A private static method fits better than a shared setup method or a fixture. The callers sit in different contexts: one is mid-test after a 45-frame fade, one is inside a helper that returns the player, and one runs right after Scene.Level(). Giving the helper the motor lets each caller keep its own player reference. I keep x and y fixed at 0 and 1 because every call uses those. Adding parameters for them would only add noise. The helper must still put the axis back to 0 after the single frame, so that later Scene.Run calls in the same test don't keep moving the player. A short comment should say it covers one frame's step from just short of the trigger.

The existing assertions stay as they are. They still cover the effects of the entry: the camera's move flag going false, the fade becoming active, and the restart and mission outcomes. If they still pass, the refactor preserved behaviour. No production code changes.